Deduplicating or grouping CardInfo objects with this comparer misses duplicates. Two cards that Equals considers equal, because their trimmed codes match across fields, can get different hash codes and land in different buckets. Hash codes must agree with equality so equal cards are treated as one.

GetHashCode currently XORs the untrimmed hashes of CODEDATA and CODEDATA2, with null counting as 0. Its own doc comment admits the problem: Equals compares trimmed codes, and it compares them across fields. A card with a trailing space, or one whose CODEDATA matches the other card's CODEDATA2, can then hash differently from a card it equals. That breaks the hash contract, so HashSet, Distinct and Dictionary lookups quietly keep duplicates.

Trimming before hashing fixes the whitespace case but not the cross-field one. A combined hash over both codes only works if equality needs both codes to match as a set. It seems any single code match is enough, and "matches on any code" is not transitive, so no per-code hash can be consistent with it. I'll return a constant 0 for every card, as the null branch already does. Lookups become linear, which I accept for correctness. Tests should check that equal cards hash alike: cards differing only by whitespace, and cards matching only across fields. They should also check that Distinct collapses them.